Return reasons are stored and looked up by a type ID string. Today that ID is taken from the enum's hash code, which only happens to match its numeric value. The ID should explicitly be the enum's underlying integer, so stored and queried values stay stable and obvious.

Three places derive the ReasonType identifier by calling GetHashCode() on the enum and turning the result into a string. These are the Type property setter, which fills mTypeID, and the two lookup methods, ListByTypeID and ListByTypeId, which pass the string to mReturnReasonData.ListByTypeID. For an int-backed enum the hash code usually equals the numeric value. That is an implementation detail of GetHashCode, though, not a documented contract, and the intent of the code is unclear to a reader. If ReasonType were ever given a different underlying type such as short, the hash would diverge from the value.

I'll cast to int and call ToString() at all three sites so the written ID and the queried ID come from the same explicit conversion. The cast assumes ReasonType's underlying type fits in int, which is probably the case but worth a quick check. No other callers need changes. A test should assert that, for each ReasonType member, the Type setter produces mTypeID equal to the member's integer value as a string, and that ListByTypeID receives that same string.